When plain play in the Theme1 game scene reaches an achievement on the results screen (a score, a revive or a retry goal), the game asks for the achievement popup prefab, but the scene never registers one. So the player gets no achievement reward and the flow probably breaks at that point. That popup should be available in both prefab folders, like the song-unlock popup, with the achievement name, the diamond reward and a claim button. The collector and death trigger under the camera also need to sit a bit lower, and the background line effects need to work as proper UI elements.

Today the Theme1 scene registers its prefabs by hand. The two Continue UI styles are registered separately, and UnlockNewSong is registered twice, once under "Prefabs1/" and once under "Prefabs/", because Enable_NewArt picks the folder. Nothing is registered for AchievementPopUp. GameCompletedUI probably loads it when a score, revive or retry achievement is reached, so that path finds no prefab. Adding it means registering it under both folders and building a popup with a window holding the name, the diamond text and a Claim button wired to the component's Claim.

The Prefabs class already has what I need. Both registers a builder under both folders, and Popup creates the root with its component and returns the window transform; Tips and DailyGift are built that way. I'll use Prefabs.Both for UnlockNewSong and AchievementPopUp, and Prefabs.Popup for both of their bodies, rather than copying the root-plus-"Window" code a second time. I still need to confirm that Popup is reachable from outside Prefabs. I also need to check that AchievementPopUp really has achievementName, diamondText and Claim. I'll keep the child names plain ("Name", "Diamond", "Claim") to match the style of the other popups.

This file also carries its own private wrappers: Obj, Add, Text, Image, Button, Box and Curve, each forwarding to global::Build. They exist only because the scene's entry method is called Build, which shadows the type. I'll rename that method to BuildScene, import Build statically the way InitScene does, and delete the wrappers. The calls then change in a few places. Obj is called without a parent, and with a named active: false where the object starts hidden. Button calls that pass a click handler now pass null for the label explicitly, since the old wrapper did that silently. The Continue buttons with no handler drop the trailing null. Add<T>("...", null) stays as it is, assuming Build's Add has the same shape InitScene already uses. Once the wrappers go, the System import is no longer used.

Two smaller fixes ride along. The collector box under the follow camera moves from y -10 to -14, and the death trigger from -115 to -117. My reading is that the collector was probably taking blocks back too early relative to the view, and the death trigger moves down with it so their order stays the same. Sizes are unchanged. The BackgroundLine and BackgroundBoost objects sit under BackgroundCanvas but were built as plain objects with an Image added directly. I'll give each one a RectTransform before the Image in a small loop so both are handled the same way and lay out as UI.

For edge cases: the popup must exist for either value of Enable_NewArt, which Both covers. Claiming should close or hand off the popup the way the component expects. UnlockNewSong has to come out exactly as before, with Title, Name and Stt texts and Play/Skip buttons on the window, only built through the shared helper now. Other prefabs gain Tips in the same pass, which is registered in Prefabs itself and not here.

A test should load Theme1, finish a run that meets an achievement goal, and check three things. The AchievementPopUp loads from both "Prefabs/" and "Prefabs1/". Its Name and Diamond texts are set. Clicking Claim reaches the component's Claim. The same run should still show UnlockNewSong with working Play and Skip. It should also confirm that the ball dies at the lowered trigger rather than surviving a fall.